When a new floor collection is assigned through the `Floors` property, the object stops hearing about floors added to it. Calling `GetHashCode` on an object made with the parameterless constructor throws because its name is null. Both should just work.

Today the `Floors` setter only stores the new value. The `FloorAdded` subscription to `Floors_FloorAdded`, probably made elsewhere against the original collection, is never moved over. After a reassignment, additions to the new collection go unnoticed. The old collection also keeps a handler pointing at this object, so it can still fire into it and keeps it alive. I will unsubscribe from the old collection, assign the new one, then subscribe to it. The unsubscribe and subscribe steps are guarded for null, so assigning null or replacing a null collection is fine. I still need to check whether the constructor subscribes through the field or through the property, so the handler is not attached twice.

`GetHashCode` calls `name.GetHashCode()` directly, and the existing comment already admits this throws after the parameterless constructor. I will let a null name contribute zero instead. That keeps hashes stable for named objects and matches the usual convention for null members. Whether `Equals` treats null names the same way still needs a look, so that equal objects still hash equally.

Tests should cover two things. First, reassigning `Floors` and adding a floor to the new collection reaches the handler, while adding to the old collection no longer does. Second, hashing a parameterless-constructed object does not throw.